The helper code that turns one ped to face another, and the code that works out a vehicle's slip angle, is hard to read. In the face-entity overloads, the position differences are held in locals named like type members, Vector3_X and Vector3_Y. In the slip-angle calculation, the heading in radians and the forward unit vector sit in x2, num and num2. Anyone checking the maths has to work out what each value is. I want these locals to say what they hold, and any needless noise removed. Behaviour must stay exactly the same.

The face-entity overloads each compute a planar difference between two ped positions. They store it in Vector3_X and Vector3_Y and pass it to GetHeadingFromVector_2d. These names read like members of a Vector3 type, but they are plain floats holding a delta. In the overload marked as reversed, the delta runs from p2 to p1. In the others it runs from p1 to p2. I can only tell which is which by reading the subtraction. Calling them deltaX and deltaY makes clear that they are differences, and the existing comments already say which direction each overload uses.

The slip-angle block is harder to follow. x2 is the Z rotation converted from degrees to radians. num and num2 are the negated sine and the cosine of that angle, which the comment calls the unit forward vector. forwardCalc is their dot product with the velocity, divided by forwardSpeed. I want headingRadians, forwardX and forwardY, so the dot product reads as forward vector times velocity and the comment matches the code. The final Acos call casts forwardCalc to double. Math.Acos already takes a double, and a float converts to it implicitly, so the cast adds nothing and I can drop it. The value is the same either way.

I am only renaming, not restructuring or extracting a helper. The four face-entity overloads repeat the same delta-and-heading lines, and pulling that into a shared method is tempting. But the overloads differ in direction, timeout and which ped they act on. Merging them would put the behaviour at risk in a task that is meant to leave it alone. The same applies to the comparisons and edge handling the comments already describe. Any behaviour question there is a separate piece of work and needs its own look. Keeping this change to names means a reader can confirm at a glance that no expression changed.

For edge cases, the main thing is that nothing changes numerically. Each renamed local is assigned the same expression it was before, in the same order, with the same float casts. The only non-rename edit is removing the explicit double cast inside Math.Acos. That is the same widening conversion the compiler does implicitly, so values near the limits of Acos behave identically, including forwardCalc values slightly outside minus one to one. The guard that skips angles for backward or nearly straight motion is untouched. So is adding a single entry keyed by the angle.

These locals are scoped to their methods, so nothing outside the file refers to them and no callers need updating. I am doing a matching tidy-up of unclear local names and a redundant string conversion in the menu code at the same time. That is the same kind of change and also has no effect on behaviour.

A test should pin down that outputs are unchanged. For a few pairs of positions, including the reversed overload, the heading passed on should match what the current code produces, with and without the away flag. For the slip calculation, fixed rotation and velocity inputs should yield the same angle key and forwardSpeed value as before. This should cover a case just above the backward cutoff and one just below the straight-line cutoff, since those are where a subtle change would show first.